Moving the mouse over the plot control leaks a Graphics object every time it checks whether the cursor is over a marker, so GDI handles build up during normal use. Each one should be released as soon as the check finishes.

The crosshair-style routine calls CreateGraphics() inline as an argument to _plot.HitTest and never disposes the result. This runs whenever the cursor style is worked out, which is probably on mouse movement. Every call with a non-null region leaves a Graphics, and the device context behind it, to the finalizer. Under steady mouse motion that means GDI handle churn, and possibly exhaustion before the GC catches up.

I'll create the Graphics only inside the existing region != null guard and wrap it in a using block. That way it is disposed right after HitTest returns. When region is null, no Graphics gets created at all, which the old short-circuit also avoided. The behaviour otherwise stays the same: SmallCrosshair on a hit against the selected trace's markers, Crosshair otherwise. Other places in this class that call CreateGraphics() may have the same leak and still need a look. A test should check that the returned style is unchanged for hit, miss and null region. It could also watch that the process's GDI object count stays flat across repeated calls.